When an LD function block that has EN/ENO (the "Name " variant) leaves its ENO unconnected, the diagram check handles it wrongly. Meanwhile, the first real output of a block without EN/ENO can be mistaken for ENO. Only a genuine unconnected ENO should be accepted, so that valid rungs compile and real outputs are still checked.

The output check in the function-block loop decides whether output 0 counts as ENO. It does this only when `CompilerBlockInfo` exists and `HasEnoAttribute` is not -1. But -1 is `WithEN`, the variant that actually carries EN/ENO. So the test is inverted. Blocks with ENO get no exemption, and their unconnected ENO is probably reported as an error. Blocks without ENO, such as a user block like `Latch`, have their first real output (`q`) silently skipped when it is unconnected. The rung-end collection elsewhere already adds `WithEN` blocks as rung ends because their ENO may stay unconnected, so this check disagrees with it.

I flip the comparison to `== -1` and fix the comment so it names `WithEN`. I keep the null check on `CompilerBlockInfo`, because a block without that info has no known ENO. I only touch the comment in the rung-end code, since its condition is already right. A test should build a `WithEN` block with a dangling ENO and expect no error. A second test should check that a non-EN block with an unconnected first output is still handled like any other output.